The Beko fiscal printer module decides whether a payment is cash by comparing `PaymentType` against a bare `0`. It does this when merging leftover cash, when naming unnamed payments, when choosing between cash and credit card for the printer, and when matching saved payments against the ticket. The number has no meaning on its own, and it could drift from the payment type definition the rest of the code uses. These checks should refer to the cash payment type by name. Behaviour must not change, so cash still gets the same treatment at every step.

Right now the module treats `PaymentType == 0` as "cash" in several places. When a temporary receipt is restored in ApplyPOS, it skips cash entries while re-matching non-cash payments against the ticket. It then sums the ticket's cash entries into `NCountSubTotal`, subtracts the cash already saved in `TempReceiptInfo.TempPayment`, removes every cash entry, and adds back one `Resources.Nakit` entry for the remainder if that remainder is positive. Later, an unnamed payment gets named `Resources.Nakit` for type 0 and `Resources.Kredi` otherwise. When the payment is not the card path, the call to `controller.paymentItem` picks `PAYMENT_TYPE_CASH` for type 0 and `PAYMENT_TYPE_CREDITCARD` for anything else. Finally, the verification pass counts cash entries into `NCount`. It exempts a lone cash entry from exact matching, because ApplyPOS rewrote its amount.

The problem is not wrong behaviour. The meaning of "cash" is spread across the file as a magic number. The project already has a `TaxPaymentType` enumeration with a `Nakit` member for cash. Every one of these comparisons is meant to ask "is this the cash type", so each should say so through that enum. Then nobody has to read the comments to learn that 0 means cash. If the enum's values ever change, the file follows along instead of quietly sorting payments into the wrong type.

I'll keep `PaymentType` as an int on `TaxPayment` and cast the enum member with `(int)TaxPaymentType.Nakit` at each comparison and at the one spot that builds a new cash entry. Changing the property's type to the enum would be tidier, but it would reach into every other user of `TaxPayment` and whatever serialises it, which is far more than this cleanup needs. A file-level constant is another option, but it would just copy a value the enum already owns. So I'll use the enum directly.

It matters that this swap doesn't move anything. It is only behaviour-neutral if `TaxPaymentType.Nakit` really has the value 0, and I need to confirm that in the enum's declaration before relying on it. If it had any other value, every cash check here would flip. I also want to be sure I get every place in the ApplyPOS merge, the naming, the `paymentItem` branch and the verification loop. If I miss one, cash would be recognised in one step and not another. That mismatch would show up as a double-counted or unmatched cash line on a restored receipt.

The comments still say "type 0 is cash" and describe card payments as type 1. They remain true as long as the enum values line up, but I'll leave them for now rather than broaden the scope. The card-path check itself is outside this cash cleanup, and whether it still uses a literal needs a separate look.

A test should pin down the behaviour around restoring a receipt, since that's where the cash logic is densest. Take a ticket holding 100 in cash with 60 already saved. It should end up with exactly one cash entry of 40 named `Resources.Nakit`. If the saved cash covers the whole amount, no cash entry should be added. A payment with a null name and the cash type should be named `Resources.Nakit`, and it should reach `paymentItem` as `PAYMENT_TYPE_CASH`. A non-cash type should be named `Resources.Kredi` and go through as a credit card payment. In verification, a ticket whose only payment is a single cash entry should still pass, even when its total differs from the saved one.